When a segment is moved down in the ordered structure, the wrong entry can be removed if another segment shares the same edge. Only the moved segment's old entry should go. Separately, counting segments should return zero rather than fail when the structure is empty or missing.

In the move-down path I first insert the segment at its new position. Then I walk forward from that node with T.O and remove the first entry whose edge, other.p, equals segment.p. If a different segment with the same edge sits between the new spot and the old entry, that segment is the one that gets dropped. The moved segment's old entry is left behind as a duplicate. The fix is to compare the objects themselves, other != segment, so the walk stops only on the moved segment's own old node. Checking coordinates as well would still fail when two entries have equal edge and coordinate. The comment needs to say that only the old entry is dropped. A test should place two segments with the same edge, move one down past the other, and check that both remain exactly once.

In mJ, the counting starts from the structure T. When T is null it has nothing to scan, so I return 0 first, before segmentCount is checked. The -1 "not stored" state stays as it is. A test should call mJ with no structure present and expect 0.